Attached panels are placed on the wrong side, or off-screen, when the container sits on a monitor whose working area does not start at the origin, such as a secondary screen. The side choice should respect the actual screen bounds on any monitor.

The code picks a side for attachable items next to `container`. It treats `screenWorkingArea.Width` as the right edge, and it treats `container.Location.X` as the room available on the left. Both assume the working area starts at X = 0. That fails on a monitor placed to the right of the primary one, where the area's Left is large. There `container.Location.X + container.Width + attachableMaxWidth` almost always exceeds Width, so the right side is wrongly rejected. The left test then passes even though the free space is only the distance from `screenWorkingArea.Left`. On a monitor to the left, with a negative Left, the errors go the other way.

My fix compares against `screenWorkingArea.Right` and measures left room as `container.Location.X - screenWorkingArea.Left`. I am not converting the container into screen-relative coordinates, because `left` is assigned in absolute coordinates and that should stay as it is. The worked example in the comment still holds when Left is 0. A test should pin the outcome for a second monitor at a positive X offset and at a negative one. When neither side fits, the code falls through to whatever comes after the else-if, which I still need to check.